When the SQLite store is only busy or locked, for example because another connection holds it, AddOrUpdate treats that as corruption. It deletes and recreates the database file and loses the stored data. A busy or locked error should reach the caller instead, and the file should stay intact.

AddOrUpdate runs a small retry loop. The first SQLiteException from the insert is treated as a sign of a corrupt file: the database is deleted and recreated, and the insert is retried once. A second failure is logged and the loop exits without throwing. The catch does not look at what kind of SQLiteException it got, so a transient Busy or Locked condition sets off the same delete-and-recreate path. That wipes every stored entry over a contention issue that would have cleared on its own.

I'll narrow the catch with an exception filter on ResultCode so that Busy and Locked are excluded. Those exceptions then propagate to the caller untouched, and the recreate logic stays only for other errors. A filter is cleaner than catching, checking the code and rethrowing, because it keeps the stack intact and does not change the loop's flow. The doc comment needs a line saying this error now goes to the caller. Callers of AddOrUpdate probably need a look, since they may now see exceptions they never got before. A test should pin two things: a Busy or Locked error throws and leaves the file in place, and other SQLite errors still recreate the file.